Reading a stored withdrawal back through the club's transaction lookup does not behave like it does for other kinds the editor can't save. It should come back in the same shape as everything else: the date, the remarks, and a type of None, so callers know it can't be re-saved. This should hold whether the withdrawal was paid on its value date or paid later as a separate value and payment.

Right now `GetTransactionData` calls `Transaction.Describe(this, id)` for every id and builds a `TransactionData` from the result, with Type None for kinds it doesn't save. Withdrawals are one of those kinds. The full description doesn't suit them, though I still need to check exactly how it breaks in each case. `Describe` also has an overload that takes a flag, and the doc comment will say it gives a basic description. So I'll describe with that flag first. If the type is `TAccount.WITHDRAWAL`, `WITHDRAWAL_VALUE` or `WITHDRAWAL_PAYMENT`, I keep the basic result. Otherwise I redo the call the old way, which leaves every other kind unchanged at the cost of one extra describe. Changing `Describe` itself for withdrawals would touch every other caller, and I'd rather not risk that.

All three withdrawal types need covering. A withdrawal paid on its value date is stored as one transaction, but one paid later is stored as a value plus a payment, and both of those have to read back. The test records a deposit and then both withdrawal shapes. It reads every `ctx_id` from `ica_transaction` in order and expects "dues None", "partial None", "full None", "full None". That checks the number of stored rows, that remarks survive, and that the type is None. The doc comment on `GetTransactionData` should also mention withdrawals.